The app now sits in the system tray, with menu items to open settings or exit. Whether closing the main window hides it to the tray or quits the app needs to be a user preference that persists across restarts. It should default to minimizing to the tray.

Today the load routine reads the local ASR settings (UseLocalASR and LocalModelId) through manager.GetValue with defaults, and the save routine writes them back with manager.SetValue. Nothing covers window or UI behaviour. A new tray service gives the main window a way back from the tray, and an exit path that sets _isExiting before calling Close, so whether a plain close should hide the window is now a real choice. I want MinimizeToTray stored under a new "/selnetor/ui/minimize_to_tray" key that sits next to the local_asr keys. It defaults to true because the tray is the intended way to run the app. It needs to be written with the (object) cast, the same as the other bools.

The property itself probably still needs to be declared in this settings class, and the MainWindow closing handler needs to read it. That handler should only cancel the close and hide the window when the user is not exiting from the tray. A test should check that a missing key loads as true and that saving false, then reloading, gives false.